The I2C board application no longer matches the renamed PCA9698 and ADQ_UCM_X enums. The port, output-configuration, output-structure and board-version values it refers to don't exist under those names anymore, and the model and command classes don't even agree with each other on one naming scheme. The app should build again against the current enums. Each board variant must still get its port view models and Get/Set behaviour, and the ports should still start with an output-structure default that matches the current naming, so the UI drives the hardware the same way it did before.

In the ADQ_UCM_X model, five private fields hold each port's PCA9698.OutStructureConfig, and each defaults to TotemPoleDriver. The constructor builds a ByteViewModel and an ADQ_UCM_X_SetPortCommand for every port, passing PCA9698.Port.PZero through PFour. It then switches on aDQ_UCM_X.Version. UCM_4 does nothing. UCM_X turns on the Get button and disables editing for ports zero and four. The command classes that work on this model refer to the same ports as Port0 through Port4 and to board versions as ADQUCMX, ADQ_UCMX1 and ADQUCMX3_SIMPLIFIED. So the application was already spelling one concept two different ways, and none of those spellings survives the enum rename.

The cause is that the enum members were renamed to descriptive names. Ports are now Zero through Four. OutConfig uses Output in place of PushPull. Board versions describe the hardware: FortyOutputs, TwentyfourOutputsAndSixteenInputs and FortyIOs. In this model I need to move the port arguments to Zero…Four, the switch labels to FortyOutputs and TwentyfourOutputsAndSixteenInputs, and the five output-structure defaults to Source. In the commands I move the ports, the OutConfig argument and the version labels the same way.

I'm going with a straight rename at every use site. The alternative the code suggests is adding aliases or constants that keep the old names alive, but that would preserve exactly the naming mess that made the model and commands disagree. A single mechanical mapping is easier to review. The compiler catches every name I miss, because an unknown enum member fails the build.

The mapping needs care, because getting it wrong won't fail the build. The former UCM_4 case has an empty body, and it has to become FortyOutputs. The former UCM_X case, with the read-only ports zero and four, has to become TwentyfourOutputsAndSixteenInputs. That matches the set-all command, whose outputs-only branch writes all five ports and whose 24-out/16-in branch writes only ports one to three. If I swap these labels, the wrong ports end up disabled. TotemPoleDriver becoming Source also needs checking. I'm treating it as the same member under a new name, but I still need to look at the enum definition to confirm it keeps the same value. If it's really a different member, I'd be changing the default output structure written by the out-structure configuration command. A FortyIOs case is probably not needed in this constructor's switch, but I should confirm that the default path is acceptable for that board.

Other code beyond these commands probably uses the old names too. I expect this to include the get-ports command, the byte model's port handling, and any XAML that binds to or lists enum values by name, such as combo boxes populated from OutStructureConfig. XAML string references won't fail compilation, so I'll search the project for PZero, Port0, TotemPoleDriver, PushPull and the old version names. If settings were ever saved using enum names rather than numbers, loading them could also break, and that still needs a look.

A test should pin down three things. First, for each board version, which port view models show the Get button and are disabled: ports zero and four for TwentyfourOutputsAndSixteenInputs, and none for FortyOutputs. Second, that the five OutStructureConfig properties start at Source. Third, that each ADQ_UCM_X_SetPortCommand is built with the matching Port value, so that writing through PortTwoByteViewModel reaches port Two on the device.